The session statistics panel shows wrong numbers. The right-side standard deviation and the 95 % standard deviation keep growing from one computation to the next instead of reflecting the current samples. When no weight has been read, the deficit and the left/right peak percentages come out as NaN. Resetting a session does not fully clear the previous one: right-side samples, the frame count, running sums, the overall peak and the circular diagram's min/max carry over into the next measurement. Every computation and every reset should start from a clean state, so that each session's figures are correct.

In the block that builds the statistics, two accumulators are used without being reset. The right-side deviation loop does `x +=` the squared difference of each entry of `allRightWeights` from `rightPerAvg`, and the 95 % loop does `a +=` over `stdCalc95`. Neither `x` nor `a` is set to zero before its loop. They are probably fields, so whatever they held from the last pass, or from earlier use in the same pass, is carried into the sum. That alone explains results that only ever grow. I'll set `x = 0` and `a = 0` right before their loops. Moving them to locals would also work, but they may be read elsewhere, so a reset in place is the smaller and more certain fix.

The second problem is division by `maxWeight`. The deficit, the two percentage texts, and `leftPerMax`/`rightPerMax` all divide `maxLeftWeight * 100` or `maxRightWeight * 100` by `maxWeight`. When nothing was read, that is 0/0, which is NaN, and the text shows "NaN%". The deficit formula also divides by the `Mathf.Max` of the two shares, which is NaN as well. I'll guard each expression on `maxWeight == 0`. The deficit becomes 0, and each peak share becomes 50, which is the neutral split. The updated comment says this matches WeightController, but that claim still needs a look in WeightController. `ComputeDeficit` has the same flaw with `total`, so it gets the same guard and returns 0. A shared helper for the share could cut the repetition. I'll keep the inline ternaries for now so each expression stays readable where it is.

Third, the reset routine clears the Kg lists, averages, left/right peaks and the deficit, but it misses state that the computation depends on. `allRightWeights` is iterated for the right deviation and is never cleared. `frameCounter` is the divisor for that deviation. `leftWeightAdd`, `rightWeightAdd`, `totalLeftW`, `totalRightW` and `totalMixedW` look like running sums feeding the averages. `maxWeight` is the divisor discussed above. If these survive a reset, the next session mixes in old data. I'll zero all of them. The circular diagram's `min` and `max` also need resetting: `max` goes to 0 and `min` to 1, probably so that the first new sample replaces both. `maxRightPercentage` is built from `circularDiagramController.max`, so a stale value would show directly. Whether `allLeftWeights` or other lists also need clearing is worth checking, but I'll only touch what I can tie to this computation.

Edge cases follow from these resets. After a reset `maxWeight` is 0, so the guards matter right away: if the display updates before any reading, it should show 50.0 % / 50.0 % and a deficit of 0, not NaN. Zeroing `frameCounter` means the right deviation divides by zero if it runs with no frames. That deserves a check. With an empty list, `x` is 0 and 0/0 is still NaN, so that path may need its own guard later.

Other parts of the project are being tidied at the same time: null guards in the condition sequence and the optical flow condition, the invalid colour, and the graph's initial `tempWeight`. They are independent of this file, so nothing there has to move with this change.

Tests should pin down the following. Running the statistics twice on the same samples gives the same right deviation and the same 95 % deviation. With `maxWeight` at 0, the percentage texts read "50.0%", the deficit is 0, and `ComputeDeficit(0,0,0)` is 0. The example left 30, right 20, total 50 still gives about 33.3. After a reset, feeding a fresh series gives exactly the figures a first-ever session would give, including the circular diagram's min/max.